In the invoice detail form, the recalculation handlers that fire when a quantity or unit price cell changes still point at an old grid name, dgv_ItemRates. The rest of the form has moved to the shared grid reference. These handlers should work against that same grid, so that editing a line's quantity or price recalculates its amounts and bill values on the grid the user is actually editing.

Three handlers in this part of frmInvoiceDetail open a With block on dgv_ItemRates. Inside it they read col_Qty and col_UnitPrice for e.RowIndex, exit when either value trims to blank, and otherwise branch on whether e.ColumnIndex is col_Qty's index before computing the amount and bill values. The rest of the form now refers to its grid as _dataGridView: the row-move helpers, InitializeInvoiceGrid, and the column AddRange all use that name. A leftover reference to a different grid name means these handlers are out of step with that field, so I am pointing all three With blocks at _dataGridView. The bodies stay as they are.

Renaming only the With target is enough, because the cell reads inside already go through the implicit With object. The Me.col_Qty.Index comparison depends on col_Qty being one of the columns on that same grid, and I should confirm that. I should also confirm that each handler is wired to _dataGridView's events, since e.RowIndex has to index the same grid. A test should edit a quantity and a unit price on a line and check that the amount updates. It should also check that a blank quantity or price leaves the row's cells untouched.